Callers across the library name continuity and orientation values with other spellings, such as G1, C0Cont, Forward or Unknown. They also expect a file type that means "no file / closed database" and debug primitives that carry the library's own colour type. Today that code does not compile. The enums need to accept those spellings as the same values, and code that works on databases and debug graphics needs to build.

Right now IwContinuityType ends at NormalVectorContinuity = 10. The orientation enum ends at UnknownOrientation, and IwFileType ends at BinaryFileType. The debug primitive info struct stores its colour as DebugGraphicsColor. Callers written against other conventions refer to names like G1, PositionAndDirection, C0Cont, int_C0, Forward, CoOrientation, kSameType and Unknown. The new IwDatabaseIO code also needs IwFileType.NullFileType, and the debug-graphics reader now builds its colour with IwColor.FromIwVector3dNormalized. I add enum members that are aliases assigned to the existing constants. These spellings are the same values, not new states, so switch statements and comparisons keep working. The other route would be rewriting every caller, but that spreads churn through files I'd rather not touch. A related enum elsewhere gets Unclassified = Unknown in the same style.

Edge cases: alias members share values, so Enum.ToString on them returns one name without a guarantee of which. Switch statements cannot list both an original and its alias as separate cases, and callers that do this still need a look. NullFileType comes after BinaryFileType as a new distinct value, so existing values do not shift. Changing the struct field to IwColor means HelperConversion and the debug graphics reader must use IwColor too, and any other reader of color probably also needs updating. Tests should check that each alias equals its target numerically. They should also check that NullFileType differs from the other file types and is rejected by the IwDatabaseIO file constructor. Finally, a debug primitive read back from a database should keep its colour.